In the messaging view, only ordinary chat rows get the icon-aware label component. Rows for shared locations and shared reports lack it, so their text probably does not show inline icons the way chat rows do. The list entry builder decides which extra component a row gets by checking for one specific entry type. The rewards screen's reward prefab gets its animation component bolted on after the prefab is built. I want every messaging entry kind to carry the icon-aware label. I also want each prefab's extra component set up together with the rest of the prefab, so new entry kinds need no special cases.

Today the local Entry<T> helper builds a prefab through EngineLoop.Prefab. It creates a GameObject, adds a UISprite and the entry component T, and optionally wires a Button to a click method. It also has one hard-coded rule: if the new entry is a UIChatEntry, it adds UILabelWithIcons. UIShareMessageEntry and UIShareReportMessageEntry do not pass that type check, so the SharedLocation and SharedReport prefabs come out without the label component. Those rows sit in the same chat tabs and probably render similar message text, so the gap is almost certainly an oversight.

The type check is the root of it. Widening the check to list more entry types would work, but it keeps a growing list of special cases inside a generic helper. The rewards screen shows the same need from the other side: it wants UIAnimatedRewardWidget on its Reward prefab, and it gets it by calling AddComponent on the returned prefab after Entry has finished. That puts part of the prefab's setup outside the builder closure. Whatever EngineLoop.Prefab does with the template, such as caching or reuse, it is clearer for all setup to happen inside the factory.

So I will give Entry an optional third parameter, a System.Type, that the factory adds with the non-generic AddComponent when it is not null. The type check goes away. The three messaging entries pass typeof(UILabelWithIcons). The reward prefab passes null for the click method and typeof(UIAnimatedRewardWidget) for the extra component. The report item and unit entries pass nothing, so they stay as they are: sprite plus entry component, no button. I considered a second generic parameter, but most calls want no extra component, and a defaulted Type argument keeps those calls unchanged.

On ordering: the extra component is added after T and before the Button is wired. For the chat entry this is the same order as before, so any Awake-time lookups from the entry to the label behave as they did. Passing null for click on the reward keeps it free of a button, as it was.

Separately, in the report setup I will move the KILLED and INJURED Mode assignments below the full block of Part assignments. They still follow the creation of UnitsKilledDetail and UnitsInjuredDetail. This only groups the creation calls together and then configures them. It should not change behaviour, though I still need to check that Part has no side effect that depends on Mode being set earlier.

For tests, the messaging flow taps a chat entry and then acts in the user interaction menu. I will make the test helper able to tap a concrete GameObject, and reach the menu's SendMessageButton and BlockButton through UIViewManager.Instance.UserInteractionMenu instead of by name. The name lookup could hit the wrong object once more prefabs share a hierarchy. The existing checks should keep passing: the "ToLabel: Vito" display, the addToBlacklist request carrying "Vito", and the "Vito is blocked." message. A worthwhile addition would assert that the shared location and shared report prefabs carry UILabelWithIcons, and that the reward prefab carries UIAnimatedRewardWidget.